ArgsName still uses the old colour and instrument APIs. It reads its green and red string colours from ThemeColors' getter methods. It reads the active instrument from GlobalGameInfo.LegacyCurrentInstrument. It matches the bass with the Instrument.Bass4 value. The rest of the project is moving to the current theme, profile and instrument APIs, and this class needs to follow so it keeps compiling. Its colours, tuning lookup and clef/offset selection should behave as before.

ArgsName builds its string colours in UpdateColors. It takes the theme green and red and keeps their hue, but sets its own alpha: 0.9 for green and 0.3 for red. The static constructor runs UpdateColors once, so later theme changes only show up if UpdateColors is called again, and the doc comment says so. GetNoteFromTuningForCurrentScene reads open-string notes from GlobalGameInfo.LegacyCurrentInstrument. The clef/offset switch also matches on that legacy instrument, with cases for Guitar and Bass4. These calls are being retired across the codebase in the same sweep that moves analytics to AnalyticsUtil.LogEvent, so I'm swapping them for the current equivalents.

I'm replacing ThemeColors.GetGreenColor/GetRedColor with the Theme.Green and Theme.Red properties, and the legacy instrument with ProfileManager.CurrentInstrument. I'm renaming the Bass4 case to Instrument.Bass and updating the comment to name Theme. I'm not touching the alpha handling, the firstFret > 1 branch or the offset tables. I should check that ProfileManager.CurrentInstrument returns the same Instrument type, so GetStandardOpenStringNotes still resolves. If the enum now has more than one bass variant, the switch would send the others to a default branch, so that needs a look. A test should pin the computed notes and clef for guitar and bass at a few string/fret/firstFret combinations. It should also check that greenString and redString keep the theme RGB with alphas 0.9 and 0.3.